Tidy the version-number label code as part of a wider cleanup pass. It keeps a throwaway local variable just to reach the localization singleton once. Its explanatory comment also carries a bare issue-number prefix. The label's behaviour must not change.

Right now VersionNumberString copies SellariaLocalization.Instance into a local called instance and uses it once, for GetValue(key, out error). Calling GetValue directly on the singleton reads more cleanly and matches the direct-call style I'm using in GameManager's high-score title lookup. It is a pure refactor. The singleton is read once either way, and the error path still returns early so the label keeps whatever the base localise set. A null Instance would fail at the same point as before.

For the comment, I keep the explanation about Machiya fonts for Taiwan TC and the preceding space that Localization added as a workaround. I drop the "#776 -" prefix, because a bare number gives a reader nothing to act on.

A test would pin two things: a version string containing {0} still gets formatted, and a missing key leaves the label untouched.